In the lobby member list, a bot row whose skill is not set shows its name followed by an empty pair of parentheses. Bot names should show the skill suffix only when a skill exists. Otherwise the bare name should appear, so rows don't look broken.

The row label is built from an optional star for the host, then m.Name, then " (" + m.Skill + ")" whenever m.IsBot is true. In C#, concatenating a null string gives an empty string. So a bot whose Skill is null ends up labelled like "Bob ()". Bots can probably exist briefly, or through some path, without a skill assigned, and the label should not expose that.

The smallest fix is to add a null check on m.Skill to the condition that is already there. Then a null skill gives just the name, and host and human rows work as before. I'm not treating an empty Skill as missing. That would need string.IsNullOrEmpty, and whether an empty skill can actually happen still needs a look. If it can, IsNullOrEmpty would be the better guard. A test should check that a bot with a null Skill renders just its name, with the star if it is host, and that a bot with a skill still shows "Name (Skill)".